Stacked bar charts need coverage for values of mixed sign. When a bar is drawn at a centre point with one positive and one negative part, the zero line should sit at that centre. The positive part should rise above it and the negative part should hang below it. Today no test checks this, so a regression in how negative parts are placed would go unnoticed. We want a test that pins this behaviour.

The existing StackedBar tests paint into a bitmap and count pixels by colour. One of them checks that the red-to-blue pixel ratio falls between 2.5 and 3.5. None of them look at where parts sit relative to the anchor point, or at negative values. I want a test that paints a bar at (100, 100) on a 200×200 white bitmap with the values 30 and -10, using red for the first part and blue for the second. It then counts red pixels with y below 100 and blue pixels with y above 100, and requires both counts to be positive. I only change tests here. Whether the current PaintChart code already centres the zero line this way still needs a check against the implementation.

I keep the assertions loose, just counts greater than zero, rather than exact pixel bounds. That way antialiasing and rounding at the boundary row don't make the test brittle. Pixels on row 100 itself are left out on purpose. BarWidth 20, ReferenceValue 40, ReferenceSize 80 and InvariantMaxSize 150 keep a 30 + 10 bar well within the canvas, so clipping shouldn't hide either part.